Two task properties show the wrong thing. When a task loads its report, the Description is overwritten with the schedule text, so the user's description is lost. After a save, "Last Modified" shows a file path instead of a date and time. Description should stay as the user wrote it, and Last Modified should show when the task file was last written. Several using directives for namespaces the file no longer uses should also be dropped.

When the report properties load, one chained assignment sets both Description and Schedule to report.Properties.Schedule. Any description the user wrote is silently replaced by the schedule string. The fix is to assign only Schedule there and leave Description alone. Whatever set Description earlier, or its default, then stays in place. In the save handler, after this.task.SaveProperties(), LastModified is set to e.RelativePath. That puts a path into a field whose name means a timestamp.

I mean to read the file's last write time from e.RelativePath with File.GetLastWriteTime and store it as a string, since the property looks to be string-typed. One caveat is that the path is relative, so it resolves against the current directory. If the file is not there, GetLastWriteTime does not throw; it returns a fixed 1601 date, so I should check that the path really resolves correctly. Several using directives can also go. I still need to confirm each is unused, for example with a build, before deleting it. Tests should check that loading a report keeps Description unchanged and that LastModified parses as a date after a save.